The input and angle code in the vehicle script is noisier than it needs to be. Mouse positions are explicitly cast to Vector2 before being handed to Physics2D.Raycast, and the angle helper turns radians into degrees with a bare 57.29578 literal wrapped in a float cast. This makes the code harder to read and the conversion harder to recognise. I want this tidied up, in step with similar cleanups elsewhere in the project, without changing how tapping, braking or the angle calculation behave.

In the tap and hold handling, each raycast takes Camera.main.ScreenToWorldPoint(Input.mousePosition) and casts it to Vector2. Unity already converts Vector3 to Vector2 implicitly, so the cast does nothing: the z component is dropped either way. The direction arguments (Vector3.forward, Vector3.right, -Vector3.right) already pass without a cast, so dropping the origin casts makes the calls consistent. Each hit still has to be on this car's own collider, and the select flag plus the 0.3 s check against time_tap still decide braking, so selection and braking should behave exactly as before.

The angle helper computes Mathf.Atan2(tmpY, tmpX) * 57.29578. Mathf.Atan2 returns a float, but the unsuffixed literal is a double, so the product is done in double and needs a (float) cast to fit back into val. Mathf.Rad2Deg is the named float constant for the same factor. Using it removes the magic number and the cast, and the multiplication now happens entirely in float. The result can probably differ from the old one only in the last rounding bit. The code after it only tests whether val is above 0 and subtracts 360, so a difference that small only matters right at that boundary.

I'm keeping each call's structure and arguments as they are and only removing noise, the same kind of edit as in the card, camera and wave scripts. A test should check that tapping a car still selects it, that holding past 0.3 s still pushes time_break_new forward, and that the angle helper returns the same degrees as before for points in each quadrant, within float tolerance.